When a test is saved from its own window and later opened again from the tests manager, it comes back with its markers, plans, variables and graphs, but without its sticks or its dynamic measures. Users who drew sticks between markers or set up dynamic measures, such as a three-point angle, have to rebuild them every time they reopen the test. Both should be stored with the test and restored on reopening, like the other definitions. This must work with both database backends, and tests saved before this fix must still open.

Right now `PutDefinitionsTo` builds an array of definition type and XML binary pairs for `MarkersDef`, `Plans`, `Variables` and `Graphs`. For each pair it updates the record's matching `DocDefinition` or creates one. `LoadDefinitions` reads those four back in dependency order, and skips any that is null. Nothing writes or reads the document's `Segments` or `DynMeasures`, so they are lost when the test is saved.

The storage is already generic and keyed by `DefType`. So I don't want a new table or column. I'll add `DefinitionTypes.Segments` and `DefinitionTypes.DynamicMeasures` to the same array, and read both in `LoadDefinitions` after graphs, each with the same null guard. Sticks and dynamic measures probably refer to markers by number, so reading them after the markers is the safe place. A test saved before this fix has no such definition, and the null check leaves its sticks and measures as they are. I still need to confirm a few things. Does the `DefinitionTypes` enum already have these two members? Does the `true` passed to `LoadFromXml` on `Segments` and `DynMeasures` mean "replace what is there", as it seems to for graphs? Are the batons reached through `document.Batons` the same collection that `Document.Segments` serialises? The doc comments on both methods should name sticks and dynamic measures too.

For the test, I'll extend the existing round-trip theory, which already runs for both backends. Before saving, it adds a `Baton` from marker 1 to 2 in blue and a `DynAngle3Pts`. After reopening, it asserts exactly one baton, with numbers 1 and 2 and colour compared by ARGB value, and exactly one dynamic measure of type `DynAngle3Pts`. That needs the `Markers_Classes` namespace imported. I'll rename the test to mention sticks and dynamic measures.